Our protobuf message classes still label their nested-message fields, both repeated lists like `ListOfEntitlements.Entitlements` and single sub-messages, with the generic object value type. They should use the serializer's proper message value type, so that nested data is described and encoded as true protobuf messages. Stale, unused imports should also be dropped.

Right now `ListOfEntitlements.Entitlements`, an array of the nested `Entitlement` class, is tagged `ValueType=ValueTypes.Object` with `Kind=LabelKinds.Repeated`. Every element is itself a `ProtoMessageBaseReduce` type, so the accurate label is `ValueTypes.Message`. Leaving it as `Object` keeps the serializer treating it as a catch-all rather than a length-delimited nested message. I'm making the switch everywhere at once rather than file by file, so the codebase stays consistent: catalog products, resource key instances, countries, event data lists, ownership and preference arrays, and single sub-messages such as `StatisticTracker`, `Data` and `Process`.

Field numbers, `Kind` and property types stay the same, so the wire tags are unchanged. While I'm in each file I'm also dropping the unused `Persistence.Events` and `Locks` usings. Before that, I should confirm nothing in those files depends on them.

A test should round-trip a `ListOfEntitlements` holding several entries, then an empty one and a null one. It should check that entries survive in order and that an empty or null list writes nothing.